The runner tests keep their own copy of the code that writes a comparable .docx (settings, notes, comments and styles parts), which duplicates the Word tests' writer. There should be one writer for both test suites, so the two cannot drift and the comparer always finds the same parts.

Today `ComparableDocx` in the Word tests builds the document and creates the settings part with a bare `new Settings(new TrackRevisions())`. The runner's copy of the same code spells this out as `DocumentFormat.OpenXml.Wordprocessing.Settings`, probably because another `Settings` type is in scope somewhere in that project. I am making `RunnerFiles.Docx` delegate to `Lornetec.Word.Tests.ComparableDocx.Write`. Before I rely on the shared writer, I want it to name the type unambiguously. Fully qualifying the name removes any dependence on which usings or namespaces surround it. Adding an alias would also work, but it is more ceremony for a single use.

`ComparableDocx` is `internal`, so I still need to check that the runner test project can reach it, either through a project reference with internals visible or by some other route. The runner tests themselves should keep passing unchanged. A useful check is that a document written through the shared path still carries a settings part with `TrackRevisions`, along with its notes, comments and styles parts.